The data provider service in BralaDex.Services wraps nearly every returned value in redundant parentheses, for example return (l_strResult); and return (null);. Several Task.Run lambdas also wrap Directory.CreateDirectory calls in extra parentheses. This clashes with the project's usual C# style, triggers analyzer and IDE "remove unnecessary parentheses" hints, and adds noise when reading or reviewing the file. I want these redundant parentheses removed throughout this service so the code reads cleanly and the warnings go away. Behaviour, return values, and SQL queries must stay exactly as they are.

The service has a consistent habit of parenthesising return expressions. Property getters such as ToSendFolderPath and DatabaseFilePath return (Path.Combine(...)). The count queries return (l_cConnection.ExecuteScalar<int>(...)). The list loaders return (l_lstResult). Helpers return (null), (l_sbChain.ToString()), (l_nMaxHeight) and (l_cResult). A few Task.Run lambdas also read () => (Directory.CreateDirectory(path)). None of these parentheses change precedence or meaning. They are a stylistic leftover, and they show up as IDE0047-style suggestions.

Removing them everywhere in the file is the simplest fix. The alternative would be suppressing the rule in an editorconfig, or leaving the file alone and only fixing new code. Suppression would hide the inconsistency rather than resolve it. Partial cleanup would leave the file in two styles. This is a single-file, purely mechanical edit, so doing the whole file at once keeps it uniform and easy to review.

The one place that needs a moment's thought is the lambdas. Task.Run(() => (Directory.CreateDirectory(x))) and Task.Run(() => Directory.CreateDirectory(x)) both form an expression lambda returning DirectoryInfo. Overload resolution therefore picks the same Task.Run<TResult>(Func<TResult>) overload either way. The parentheses do not turn the call into a statement lambda or change which overload is chosen, so the awaited behaviour is identical.

The Task.Run(() => System.IO.File.Copy(...)) call already has no extra parentheses and stays as it is. Interpolated SQL strings inside the ExecuteScalar calls must be left untouched. That covers INSPECTIONS_TABLE_NAME, LINES_TABLE_NAME, the ZoneID and InspectorID placeholders, and their parameters. Only the outer wrapping parentheses go.

I also need to be careful not to remove parentheses that actually matter. Casts, method-call argument lists, if conditions and arithmetic grouping all stay. The changes are limited to the pattern return (expr); and the lambda bodies. Edge cases such as return (null); become return null;. Null is still returned, and the string-returning method signatures still accept it. Nothing else in the project should need to change, because no signatures, names or semantics move. Still, a full build is worth running to confirm that no new analyzer warnings appear.

As for tests, this is a behaviour-preserving refactor, so existing tests are the real safety net. The most useful things to pin down are the outputs of the helpers. The file-chain builder should return null for a null or empty list and a joined string of file names otherwise. The chart listing should return null when the Charts folder is missing. The backup routine should return the path of the copied .db3 file and create the date-based folder when absent. The count methods should still return the same numbers against a seeded SQLite database. If those pass unchanged and the build is clean of the parentheses hints, the cleanup is done.